In the manual ideal-stock entry form, the model list is multi-select, but a click both shows a model and ticks it. With nothing ticked, saving writes the typed levels to every listed model, so a plain search followed by an edit can overwrite other models' stock levels. The levels should go only to the model shown, or to the models deliberately ticked. Clicking should just show a model. Ticking should be a deliberate second act.

At present the list's MultiSelect property simply maps onto _Liste.CheckOnClick, so every click that changes the shown model also toggles its tick. ToArrayNo returns the ticked critmod numbers, or all of _Nos when nothing is ticked. That fallback suits callers that want "the selection or everything". The entry form, though, uses ToArrayNo as the save group. It only narrows to Choix when Choix is not in the group. With no ticks the group is every listed model, so Choix is in it and every listed model gets written. I plan to make MultiSelect a plain flag that no longer drives CheckOnClick. Showing and ticking then come apart: a click on the model already shown, or the space bar, ticks it. That handling still has to be wired wherever the list processes clicks and keys. I also add a Coches property that returns only the ticked models, with no fallback. ToArrayNo is then built on it, so its behaviour stays as it is for other callers.

Enregistrer in the form then takes Coches. An empty result does not contain Choix, so it falls back to the single shown model. A test should list two models, tick none and type into the shown model's cells. The other model's qsm must stay at zero.